Sending network announcements through the discovery code gets slower as the number of networks grows. For every candidate network it fetches the ordered list of local networks again, and it recomputes the broadcast destinations again. The work should be done once per announcement pass, with the same networks and destinations reached as today.

Right now the loop filters `reti` with `Reti.ElencoOrdinatofnz().Any(x => x.Nome == r)`. That calls the ordered-list function once per candidate name and then scans it linearly. Inside the loop, for every network, it builds the destination list again, either a one-element list holding `ip` or the result of `destinazionibroadcastfnz()`. Neither value depends on the current network, so both are being recomputed for nothing. The broadcast lookup may also be costly, since it probably enumerates interfaces; that still needs a look.

I'll build a `HashSet<string>` of local network names once and filter with `retilocali.Contains`. I'll also compute `destinazioni` once before the loop. The order of `reti`, including the inserted `nomerete` at position 0, is unchanged, because `Where` keeps the original order. One edge case: if there are no matching networks, the broadcast destinations are now computed anyway, which is harmless. A test should check that every matching network is announced to every destination, and that the broadcast function is called once per pass.